Several Yield helpers in the WPF windows turn seconds into DateTime ticks by multiplying by a hand-typed 10000000, sometimes written as 10000000.0. That magic number is easy to mistype and hides its meaning. The conversion should use the framework's own ticks-per-second value everywhere, and timing should stay unchanged.

Each Yield(double seconds) multiplies seconds by a literal 10000000 to get 100-ns ticks. It casts the result to long, adds it to DateTime.Now to get a finish time, and spins until Now passes it. In this file two methods do this: the one near the top and the protected Yield further down. Comments in both spell out the 10,000,000 figure. A local in each is even called milliseconds although it holds ticks, which shows how easily the unit gets muddled. TimeSpan.TicksPerSecond is exactly 10,000,000, so swapping it in keeps behaviour identical. The multiplication still happens in double, since seconds is double and the long constant widens.

I could instead fold the body into a shared helper or use TimeSpan.FromSeconds. That would change structure or rounding across many windows, so I'm keeping this to a constant swap. Renaming the misleading milliseconds local can come later. The same literal shows up in the other windows' Yield copies, so they should change together. A test should pin that Yield(0.5) targets 5,000,000 ticks past now.